The in-process store test does not open the store the way a player most directly would, through the HUD's store button. Instead it replays a longer command sequence. The file's header comment is also wrong: it says the store opens only when a premium-currency spend finds too little. The test should open the store from the HUD button, and the comment should describe both ways in.

Right now the test waits, for up to 600 frames, until InAppPurchaseInitializer reports it is initialized. It then walks the OpenStore command list. For the "screen" entry it calls game.Screen(), and every other entry goes to game.Run. That sequence is probably the roundabout shortfall route or a menu path. It ties this test to whatever OpenStore contains and to the special handling of "screen", even though all this test needs is an open store before it reads the "HC" count. The HUD has a StoreButton, so the simplest path is a single game.Run call that waits one frame, taps StoreButton, and waits one more frame. The first wait gives the HUD time to come up after initialization. The second lets the dialog open before the inventory is read. A single wait may turn out to be too short, and then I would need more.

Other tests in the file probably still use OpenStore for the shortfall scenario, so I keep it. If nothing else uses it, I would look at removing it. The header comment needs to mention the HUD button as well as the HardCurrencyHelper → IAPDialog OOR route. The test should still check that "HC" changes as expected after opening the store from the button.